Saving a MARC grid row has two problems. When the BOOK insert or update fails, the error message appears, but the MARC and lending statements still run with the same seq. The row can also end up marked as saved, which leaves the records inconsistent. Separately, the title clean-up that strips parenthesised text breaks when a ")" comes before the first "(". The wanted outcome is that a failed BOOK write stops the save and reports failure. Bracket removal should use the closing bracket that follows the opening one.

In SaveMarcDB, the BOOK statement runs inside a try/catch that only shows ex.Message. Execution then continues into the MARC and BOOK_LENT statements with the same seq, and the comment says as much. After that, the seq is stored in column 20, which marks the grid row as saved, and DeleteMarcDB checks that column later. So a failed BOOK write can leave MARC and lending rows pointing at a BOOK row that doesn't exist, and the grid claims the row is saved. I want to return right after the message box. The method already returns "" for "nothing selected" and "database won't open", so I'll reuse "" instead of inventing a new status. Callers that check for "Success" should treat it as a failure without changes, though I still need to check how batch callers react to "". I'll update the summary and the inline comment to match.

The bracket code finds bath as the first "(" and bath2 as the first ")" in the whole string. For a title like "a)b(c)d", bath2 lands before bath, so the bath < bath2 guard skips removal entirely. Searching for ")" starting at bath fixes that, though it leaves the guard always true. I considered making the parsing fully balanced, but that is more than the current behaviour needs. The example "해리(개정판)포터" behaves as before.

Tests should cover three cases. A forced BOOK failure returns "" and writes no MARC or lending rows. Column 20 stays empty after that failure. A title with a stray ")" before "(" now has its parenthesised part removed.